The jump measurement controls do not share a common base. MldLoadedJumpControl, spread over several partial files, derives directly from UserControl. The series jump control sits on its own separate jump base. Jump behaviour therefore cannot live in one place. I want the loaded jump control and the series jump control in one shared hierarchy. Everything must still build and draw its ZedGraph charts as before. Stale using directives and renamed bench-test enum values should be cleaned up along the way.

Today MldLoadedJumpControl is declared as a partial of UserControl in each of its files. SeriesJumpControl derives from JumpControlBase. I plan to make every MldLoadedJumpControl partial derive from BrivoNor.MLD.UI.Controls.Base.JumpControlBase, and move SeriesJumpControl onto JumpControl. All partial declarations of a class must agree on the base type, so each file that declares MldLoadedJumpControl has to change together. Some further partial files are probably not open yet and still need a look. I write the base fully qualified in those files. A bare JumpControlBase could bind to the wrong type depending on each file's usings, and this way the base is unambiguous.

Moving types around also changes how names resolve. Inside the BrivoNor namespaces, a bare ZedGraph.Fill, GraphPane or CurveItem can bind to a BrivoNor-level ZedGraph namespace, such as the one behind BrivoNor.ZedGraph.MVC, before it reaches the real library. Prefixing those uses with global:: pins them to the library without renaming anything. The alternative is aliasing the library in each file, which touches more lines and is easier to get wrong.

While I'm in these files I'll drop using directives that are no longer needed, such as the ObraNex driver-base imports and several Forms and BusinessObjects namespaces. Some of those may no longer resolve after the reshuffle. SeriesJumpControl gains a using for BrivoNor.BelmeVioCore.BusinessObjects, probably for a type the new base brings in. The bench-test colour helper switches to a using static on BenchTestAlgorithm and to the shorter BenchTestTypeEnum.Pressure and Stroke names. It must still map those to the same pressure and stroke colours.

For verification, the solution has to compile and the designers must open. The series bar graph legend should still render white text on a black fill, with the pane filled in the control's BackColor. Clicking near a point on the loaded jump development graph should still find the nearest curve.